The root-type enumeration no longer covers every root type the code uses. The layer-type detection still returns diffuse and specular map layer types, and other code probably needs the layer-set, normal-render and bypass/inherit kinds, none of which the enum defines. The project should build again, with every existing root type kept as it is.

ERootType now ends at EdgeBrush and EdgeSelection. The callers have moved to the newer names: EdgeSelection, Selection, PathOpen, PathClosed, ArtLayer, Heightmap, DiffuseMainGroup and the rest. Yet the branches for layers named DIFFUSE and SPECULAR still assign eDIFFUSE_MAP_LAYER and eSPECULAR_MAP_LAYER, so those references have nothing to bind to. The other kinds are probably still used in files I haven't changed. That covers the high, mid and low layer and detail sets, matte, clay, rough, metal and pigment swatch sets, the normal and DirectX/OpenGL render-normal modes, and the closed, open, color-set and select-set bypass/inherit kinds. I still need to check each of them. The enum file also imports EHModuleBridge_CS, which a plain enum doesn't need, so I'll drop that using.

I'll append the missing members after EdgeSelection instead of inserting them among the existing ones. That way every current member keeps its position and underlying value, which matters if any of these values are stored or cast to integers. Their naming style doesn't match the newer members, but the callers expect these exact names. A full build should confirm that nothing references an undefined member. A test should also check that a layer named DIFFUSE resolves to eDIFFUSE_MAP_LAYER, and that the existing members keep their values.